The routine that fills the cell-count dropdown from the selected ESC model, and the serial-read code that clears out leftover bytes, use meaningless local names such as str, str1, str2, DD, D, Level and data4. Anyone maintaining them has to re-derive what each one holds: which digits come from the model name, which voltage belongs to which battery chemistry, and what the drained buffer is for. The locals should say what they hold so the cell-count scaling and the serial cleanup can be read at a glance. Behaviour must stay exactly the same.

The cell-count code takes the text of cmbESCVersion's selected item and walks it in two loops. The first gathers digits up to the dash into str1, using a post-increment so each test looks at the character after the one just compared to '-'. The second gathers the digits after the dash into str2 and stops one short of the end, so the trailing 'S' is skipped. Both strings go through Convert.ToInt16. When CellType is 1 or 3, the two bounds are scaled by a ratio built from three decimals named D (4.2), Level (1.6) and DD (3.0). Those names say nothing about what the values are. They are per-cell voltages, 4.2 for lithium, 1.6 for nickel and 3.0 for the iron-phosphate kind, and the ratio converts a lithium-rated cell count into the equivalent count for another chemistry. Separately, after the serial exchange, any bytes still waiting are read into data4 only to clear the port, and that name hides the purpose.

I want to rename these locals and nothing else. str becomes model, str1 and str2 become lowDigits and highDigits, the voltages become voltLi, voltNi and voltFe, and data4 becomes leftover. The parsing has obvious candidates for restructuring, such as a split on the dash or a regular expression. The comments already record quirks of the current loops: a name without a dash runs past the end and throws, and a missing digit group turns into 0 through Convert.ToInt16 on null. Changing the parsing would change those outcomes. Keeping this strictly to names means the existing comments stay accurate and the review only has to confirm that each use maps to the right new name. Whether the dash-less case should be handled differently is a separate question from readability.

The main risk in a rename like this is crossing two names. Putting voltNi where voltFe belongs, for example, would silently change the range for one chemistry. I will check that CellType 1 still divides the lithium value by the 1.6 value and CellType 3 divides it by the 3.0 value. I will also check that the low and high strings still feed cellCount_low and cellCount_high respectively. All of these are locals, so nothing outside the two methods should need to change, though it is worth a quick search to confirm that no similarly named field is being shadowed.

A test should pin down the contents of cmbCellCount for a model like "Air 3-16S" under each CellType, including the cases where no scaling applies. The item lists should come out identical to the current ones. The serial path needs only a check that pending bytes are still consumed when BytesToRead is greater than zero, and that no read is attempted when it is zero.